In the tree view's tooltip handling, the variable holding the tooltip text is named TN2, which reads like a second TreeNode rather than a string. The name should say what the variable holds, so the hover logic is easier to follow. Behaviour must stay the same.

The mouse-move handler works out the node type with GetNodeType. It then takes the Description from the Tag of a Project, Plan, Observation or ImageSet, or an empty string for Root, into a local called TN2. It compares that text with tipTreeInfo.GetToolTip(tvDB) and calls SetToolTip only when the text differs, so moving within one node doesn't reset the tip on every mouse move. TN2 sits right beside TN, the actual TreeNode, and suggests another node, which it isn't. I'll rename it to tip. That is purely a naming fix, in step with the other renames in the surrounding code such as obsData2 and image.

Nothing about control flow, the switch cases or the change-only comparison moves. The comment about setting the tip only on change stays accurate. I should still check that no other local or field called tip already exists in this scope. A test would only need to confirm that hovering each node type still shows its Description and that Root clears the tip.